The system image node in the plan history tree still uses the old tree-node and plan API. Its sibling nodes for Exchange and MSSQL instances have already moved to the reworked base class and plan object. This node still casts the plan to reach its connection, still overrides the old selection hook, and still writes to the old connection and root-page fields. It needs to follow the same conventions as its siblings, so that it builds against the current base and keeps listing system image versions when selected or refreshed.

Today `Initialize` takes a `CloudHistoryDatabase` and casts it to `DatabaseBase` to call `GetConnection()`. It does this three times. It then builds a throwaway history database from that connection alone, turns on `IsSystemImageFolderIncluded`, and resolves the folder with `FindFolderByPath`. It gets the catalog through `SystemImageBackupCatalog.Create(connection, true)` and stores the connection in `m_connection`. The list view comes from `versionControl`. Loading hangs off a `HandleSelect` override. On reload it calls `Reset()` on the catalog and reads the version entries through a method oddly named `GetConnection()`. The Exchange and MSSQL nodes now use `PlanHistoryRootNode`, `PlanConnection`, `LoadChildren`, `plan.Connection` and `plan.Tag`. This node is therefore the odd one out, and it probably no longer compiles against the base.

I'll follow the sibling pattern exactly rather than invent something local. I'll add the same `BackupPlan` alias, plus `SystemImageCatalog` and `BackupItemInfo` aliases for the catalog and entry types. That way the body reads like the other nodes without renaming the underlying types here. The helper plan gets built from `plan.Connection` and `plan.Tag` with `false` as the third argument, as the Exchange node does. I still need to confirm what that flag means. Folder resolution goes through `PlanHistoryInfo(name)`. The catalog is looked up by connection and tag via `GetInfo`, which matches how `MssqlInstanceSource.GetInfo` is keyed now.

Some things need care. The Exchange node switched to `SetExchangeMode`, but I'm keeping `IsSystemImageFolderIncluded(true)`. I need to confirm that it still exists on the plan type. The catalog's entries move to the `VersionInfos` property, and reset becomes `ReloadProperties()`. I must check that this actually re-reads from storage the way `Reset` did. Otherwise a refresh would show stale versions. The comment about the loaded flag gating reuse stays. `cachedElements` is still assumed filled by an earlier fetch, and `LoadChildren` should keep that behaviour unchanged. The comment on the helper should say "plan" rather than "history", to match.

A test should select the node and check that the list shows one `SystemImageChildNode` per catalog version. It should also check that a reload re-queries the catalog rather than reusing the old list. Two plans that share a connection but differ in tag should get separate catalogs. `PlanHistoryInfo` should resolve to the folder named by `HistoryPathHelper.SystemImageFolderName`.